When a queue path is matched against the rows of the paths grid, a path like "C:\Data" also matches an unrelated sibling such as "C:\Database". The wrong row can then be picked. A path should match only its own row or folders beneath it.

Right now the loop over gvPaths.Rows tests each row's first cell with a plain StartsWith(str). That is a string-prefix test, not a folder test, so "C:\Data" matches "C:\Data2" or "C:\Database" just as easily as "C:\Data\Sub". Because the last matching row wins, and str is then overwritten with that row's full text, a sibling folder further down the grid can take over sourceIndex and str. I want a match to mean either the same path or a descendant.

My plan is to accept exact equality, or a prefix of str with a trailing backslash. PathHelper.AddBS probably appends a separator only when one is missing, so a str that already ends in a backslash, like a drive root, should still work. I need to confirm that. The comparison stays case-sensitive, as it is today. A test should show that a sibling with a shared prefix no longer matches, while the exact row and subfolder rows still do, with the last-wins order kept.